The private helper 系统盘 ("system drive") is misnamed. Its own comment says it returns the Windows directory, and callers combine its result with paths under the Windows folder. Rename it so the name matches what it returns, so readers don't assume it yields a drive root.

The helper's comment says it gets the Windows directory and falls back to the WINDIR environment variable when that isn't available. Both callers treat the result as the Windows folder. One builds paths for the kernel file under System32 and deals with WOW64 redirection. The other combines it with Microsoft.NET\Framework64\…\clr.dll. Yet the name 系统盘 says "system drive", which suggests something like C:\. A future edit could trust that name and build paths that are wrong. I'm only renaming it to Windows目录. I'm not changing its behaviour or what callers expect, because the callers already use it correctly.

I need to update both call sites, and both still return early when the result is an empty string. The method is private and static, so the rename probably stays within this class, but I'll search the project for any other references. A test should check that the kernel-version and CLR-version readers return the same values as before.